The export button on the freight warning form writes whatever rows the last search left behind, but it assumes a detail search of the warn type chosen now. After a summary search, or after switching the warn type, it writes wrong or mismatched data. Export should refuse and tell the user to run a detail search first.

Today btnExport_Click builds its file from dtSelect, the table the last search produced. It picks the column branch from the current txtWarnType value, though, and its loop expects detail columns. The comment there already says so. If the user runs "汇总查询" or changes the warn type after searching, the export mixes one search's rows with another layout's columns. I want the form to record what the last search was: at search time, store the warn type when the mode is detail and null when it is summary. Export then refuses when dtSelect exists and the recorded type differs from the current one, showing "请先按当前异常类型进行明细查询！". A null dtSelect still gives a header-only file, which keeps the existing behaviour. The comment in the loop needs rewording to match.

The test should pin down the summary case. After a summary search, clicking btnExport opens no dialog and shows that exact message. Double-clicking a row into the detail form should still work afterwards.